In the element-selection handler, the local variable that holds the parsed element id is called auftragId, even though the comment says the id is a draft (Ansatz) id. The code then derives the real order id from it. The name should match what the value actually is, so that readers stop confusing the two ids and nobody introduces bugs from that confusion.

The handler parses e.ElementId into an int and falls back to -1 when the string is empty. The comment states that this element id is a draft id. If the value is greater than -1, the handler passes it to GetAuftragsIdFrom to look up the order and calls SetAuftragsId with the result. It then calls ArtikelstammLoader.Load with the same value. Storing that draft id in a variable named auftragId is misleading, because the real Auftrag id is what GetAuftragsIdFrom returns. A reader could easily think SetAuftragsId gets the variable directly, or that Load receives an order id.

I'm only renaming the local to ansatzId, at its declaration and its three uses. The parsing, the -1 sentinel, the > -1 check, and the values passed to Load and GetAuftragsIdFrom stay exactly the same, so behaviour does not change and no test needs to change. The method name GetAuftragsIdFrom and what Load expects as its argument probably deserve a separate look, but they are out of scope here.